The data service layer in this file still refers to enum members under older names for the operation type, node technology, machine status and backup result. Other parts of the project now use a single, consistent set of names for these values, so this file no longer lines up with them. The inventory refresh job, the desktop-agent lookup, the idle transitions after disaster-recovery handling and the "is any backup running" check all need to refer to the same values everyone else uses. Otherwise the project does not build, or states written in one place are never recognised in another.

This file uses older enum member names in seven places. AddRefreshJob tags its task with PackageOperationType.RefreshInfrastructureNodeData. The machine handler only looks up a DesktopAgent when ParentTechnology is NodeTechnology.Workstation. The disaster-recovery and restore paths compare against and set VMachineStatusType.Idle. AnyBackupIsRunning filters BackupSet.Status against BackupOperationResult.Running. Other files are settling on one vocabulary: HostInventoryRefresh, DesktopAgent, NormalIdle and InProgress. The enum definitions probably carry those names now. If so, this file won't compile until it follows.

Some of this is more than a rename. Another service now creates placeholder nodes and machines with NodeTechnology.DesktopAgent where it used Desktop before. The check here used Workstation, a different name again. If I moved only part of this to the new names, the branch that finds a DesktopAgent by VirtualMachinePlaceholderId could stop firing for machines created by the agent path. So that comparison has to use exactly the value the creation code writes. Idle is similar. The backup worker now waits for NormalIdle or Failed before it moves on in its queue. Every place here that puts a machine back to idle after a merge, or after a plain status reset, must write NormalIdle, or the worker would wait forever.

I'm doing a straight substitution, not adding aliases or keeping old members alongside the new ones. Two names for one state is exactly what let Running, RunningOperations and InProgress drift apart across files. AnyBackupIsRunning still reads BackupSet.Status, while the status summary elsewhere reads Schedule.Status. I'm keeping what each reads and changing only the value compared. Any other callers that still use the old names need a pass through the whole solution, since the build will point them out.

Tests should check that AnyBackupIsRunning returns true when a stored set is InProgress and false otherwise. A machine with DesktopAgent technology should resolve its matching agent. Both disaster-recovery branches should leave the VM in NormalIdle. The restore path should take its branch when the current state is NormalIdle. The refresh job should carry HostInventoryRefresh with low priority and the node as parent.